A file download currently retries up to three times, with pauses, inside a single call. Each call should make one attempt and report failure at once as a LauncherException. A corrupt full-size .part should be discarded so the next run fetches the file cleanly.

Today DownloadFile loops over DownloadAttempts, which is 3. It sleeps 1000 * attempt ms between tries and, except for a LauncherException, which it rethrows at once, only throws after the last one. Two things feed that loop. A full-size .part whose sha256 does not match is deleted with an IOException, and the next iteration silently refetches it. A short .part is resumed within the same call. The existing test depends on this: after writing a zeroed .part of grf.Size, one DownloadFile call succeeds. I am dropping the loop and the constant. Now a single pass does the size check, hash check and move. Any non-launcher failure probably gets turned into a LauncherException at the end of the try. The "try again" decision belongs to the next launcher run, not a hidden retry.

The edge cases stay as they were. An oversized .part is deleted up front. A short one is kept for Range resume, and its comment now says resumption happens on the next run. A bad-hash .part is still deleted before throwing. The test has to pin down three things for the zeroed full-size .part: the first call throws LauncherException, no .part remains afterwards, and a second call downloads a file whose hash equals grf.Sha. Any caller that relied on the internal retries still needs a look.